In the method that computes the relative 2D matrix between an anchor plane and a local plane, the world's custom-plane transform is held in a local named `tt`. That name says nothing about what it holds, and a nearby comment repeats it. Rename it to something descriptive so the CarrierYZ handling is easier to follow. Behaviour must not change.

Right now the method reads `world.transformPlaneCustom` into a variable called `tt`. When the plane is CarrierYZ, it takes `tt.fromCustom` as a world-space matrix, multiplies both `anchorPlane` and `localPlane` by it, and switches the plane to XY. Finally it passes `tt` by reference to `PhysicsMath.TryGetRelativeMatrix2D` along with `relative`. The logic is fine. The problem is the name: a reader has to go back to the assignment to learn that `tt` is the custom plane transform. The comment about passing it by reference also just says "tt", which doesn't help.

I'll rename it to `customPlane`, which matches the property it comes from. I'll update every use: the `fromCustom` access, the ref argument, and the comment, which I'll rewrap to fit. This is a pure rename of a method-local variable, so nothing outside the method is affected. No new test is needed, because the method's behaviour does not change.